Warehouse staff handling inbound parcels have no way, from this data layer, to look up a customer's configured prompt for a given operation by scanning a foreign courier number. They also cannot autocomplete customers by code, new code or email, load a customer's detail record, mark a forecast's requested value-added services as done (with an audit log entry), or find the transport order/bill behind a courier number. The warehouse screens need these lookups and actions so that operators see customer instructions, pick the right customer quickly, and record completed services reliably.

Right now this class handles warehousing by foreign courier number. UpdateByDeliveryCode receives a parcel and sends mail and SMS to the forecasting user. It does not read customer-specific prompts, it does not record which requested value-added services are done, and it does not resolve a scanned code to its transport order. The warehouse screens need all of that. I plan to add small public methods next to the existing ones and reuse the generic Get and GetList helpers this class already relies on.

For prompts I resolve the scanned code to a TR_TransportFromMst. I try OSDeliveryCode first and fall back to TransportOrderCode, since operators may scan either. In both cases I skip deleted rows (DeleteUser == 0) and rows with StatusFlag -3. The customer code may be an old UserCode or a NewUserCode, so I look up Mem_UserMst by either one. Then I query Tst_CustomPrompt for both the resolved UserCode and the raw code. That way prompts still match if they were stored under the new code. I keep only active, undeleted prompts for the given actionName and join the non-empty ones with "；". If there is no order or no code, I return an empty string rather than null so the UI can render it directly.

Autocomplete uses prefix matches on UserCode, NewUserCode and EMail and caps the result at 20 rows. An empty input returns an empty list, so a blank box never pulls customers. Customer detail is a plain Get on Mem_UserDtl by UserID.

FinishedAddedServices is the one with real logic. AddedServices and FinishedAddedServices are comma-separated id strings. I split both with empty entries removed. A service goes into the finished list only if the forecast actually requested it and it is not already there. When openboxServices is greater than 0 I treat it the same way, so the open-box service can finish in the same step. If the joined result equals the stored string, nothing changed and I return false instead of writing a duplicate log. Otherwise I use a TransactionScopeEntity to update the mst and add a Log_OrderLog entry together. That keeps the service state and the audit trail consistent, which is better than two separate saves. The remark lists names via WarehouseHelper.GetAddServiceName. I still need to check that it accepts a string array of ids. A missing order or a serviceId below 1 returns false.

For the bill lookup I resolve the courier number to its TransportOrderCode when one is set. Otherwise I treat the input as a transport order code. Then I fetch the undeleted TR_TransportOrderMst. Unlike the prompt lookup, I do not filter StatusFlag here, because billing may need to reach orders in any state.

Tests should cover these cases:
- A prompt lookup via a transport order code.
- A customer found only by NewUserCode.
- Inactive prompts being excluded.
- FinishedAddedServices ignoring a service the forecast never requested.
- FinishedAddedServices not duplicating ids, returning false on a repeat call with no second log row.
- The open-box id being added when it was requested.
- Bill lookup both by courier number and by raw order code.

Callers in the controllers or service interface probably need wiring too. I should check whether an interface for this data class has to declare the new methods.